The manual-assignment error check for site-to-connection-point assignments only accepts a full connection table row collection. The check should work from whatever runoff source assignments the caller already has, so callers are not forced to build a table-backed collection just to validate errors.

Right now `DoCheck` and `CheckCustomErrorsAndConstructCompleteAreaDescriptions` both take an `IFogConnectionTableRowCollection`. That ties the checker to a table-backed type. Elsewhere the connection-table abstraction is being loosened: `CreateConnectionTableRowCollection` and `DeleteConnections` stop being overrides. To follow that, I will have both methods take `IEnumerable<IFogRunoffSourceAssignment>`. As far as I can tell, the body only iterates the rows, collecting assign target ids into a `HashSet<string>` and building area descriptions, so a plain sequence is enough.

The override only compiles if the abstract `DoCheck` on the base checker changes to the same signature, so that base class and every other override still need a look. `CollectAssignTargetIdsInvolvedIntoConnections` also has to accept the enumerable. I should check that no code relies on members that exist only on the collection type, such as a count or indexed lookup. If the sequence is lazy, enumerating it twice could cost work. A test should feed a plain list of assignments and confirm the same errors are reported as with an equivalent table collection, including the case of an empty sequence.